The parser calls extractor members by names that no longer match the extraction library's API, which uses names like FindLocation, FindNextLocation and ExtractPages. Align the region-locating and page-loading calls with the current member names so the project builds and keeps its search behaviour.

In this file, LocateRegion clears PageLayout and calls Find with the page, the pattern and RegexOptions.Multiline. It then loops with FindNext, returning PageLayout.CurrentPage once a match satisfies the minTop check, and returns null otherwise. GetPage returns fallbackReader.Load(page). Elsewhere the extractor calls are being moved to FindLocation, GetTextFrom, SetExtractionArea and GetPageRectangle, so the old names here are out of step and probably no longer resolve. The change is only renames: Find becomes FindLocation, FindNext becomes FindNextLocation, and Load becomes ExtractPages. The arguments stay the same, and so do the Clear call, the do/while structure and the null returns. I am not adding wrappers or aliases for the old names, because the other callers are already being renamed too.

One thing I still need to look at is whether ExtractPages(int) really returns a RegionCollection in the same way Load did. I also need to check that FindLocation and FindNextLocation both return bool. Callers read startBlock.Bounds, so the Block coming back from CurrentPage has to expose Bounds. For tests, I want to check that a table whose start and end patterns appear on one page gets the same top and bottom limits as before. A pattern that matches nothing should still make LocateRegion return null, and GetPage should return a non-null result for a valid page.